The add-in's assembly tools are missing from Inventor: random colour painting, part extents, toggle suppression and component work-plane visibility cannot be run. The colour scheme and extents options also cannot be changed from the settings dialog. All four tools should be available, and their options should be editable there.

Right now the add-in's setup builds a list of commands ending with SketchVisibilityOffCommand, then creates the SettingsCommand and adds it. None of the assembly tools are registered, so their buttons never reach Inventor. The settings dialog has no panels for them. Each panel is created through settings.AddPanel(title, factory). RandomColourPaintCommand and ExtentsCommand keep their settings under RegPrefix, so each takes that prefix. ToggleSuppressionCommand needs m_changeDefinitions for its change definition.

I keep the RandomColourPaintCommand and ExtentsCommand instances in locals rather than building them inline. That way the AssemblyOptions and ExtentsOptions panels edit the same objects the buttons run, and changes take effect without rereading the registry. Both panel lambdas close over those instances. The commands have to be added before settings so that it stays last in m_commands. A test should check that the Pastel scheme chosen in the settings drives the colour painting, and that the wrong-environment message appears when a part is being edited in place.